Several common C++ forms come out of the conversion wrong. A temporary of one of the program's own classes or structs written with braces, such as "Point{1, 2}" in an expression, is not turned into a constructor call. A multi-dimensional array allocation such as "new int[n][m]" only handles its first dimension. Instance fields whose default is written as lowercase true or false are not picked up as simple initializers the way numbers, empty strings and True/False are. These forms should convert to working code.

ConvertNew rewrites "new T(args)", "new T{args}" and "new T[n]", but nothing handles a braced temporary without "new". A line like "return Point{x, y};" keeps its braces, which is not a valid call. For arrays, the code reads the size from the first bracket pair and then checks whether a '{' or '(' initializer follows that closing bracket. With "new int[n][m]" the next character is '[', so neither branch applies, and the second dimension is probably left behind as stray text. Separately, the field-initializer regex matches only numbers, "" and True/False, so a field whose default is still written as true or false is probably skipped.

For temporaries I am adding a small pass that runs at the start of ConvertNew, so every line that goes through new-conversion also gets it. It looks for an identifier followed by '{'. It rewrites that only when the brace has a matching close, sits in code according to ExpressionConversion.IsCode, and MemberRegistry says the name is a class or struct type. I limit it to registered types on purpose. A plain "identifier {" rule would catch block bodies, lambdas and initializer syntax for variables. The lookbehind excludes names that follow a word character, '.', ':', '>' or "new ". That leaves member accesses, qualified and templated names to other code, and keeps "new T{...}" in the existing new handling. Lines that mention class, struct, union, enum or template are skipped entirely, so type declarations are never touched. After each match the scan resumes just past the opening brace, so several temporaries on one line, and nested ones, each get a chance.

For arrays I will collect any further bracket pairs after the first. If there is at least one extra dimension and no '{' or '(' initializer follows, the whole span from the first '[' to the last ']' goes to LoopConverter.BuildArrayInitializer with the element default: None for pointer arrays, DefaultValue(type) otherwise. Each inner list then has to be made anew for every element, not one list shared by reference. When an initializer does follow, or there is only one dimension, the existing initializer path runs as before, now reading the initializer after the last bracket. Pushing every dimension through the existing single-dimension path would mean reworking the initializer handling, which is more than I need.

The boolean case is only widening the alternatives in the field regex to also accept lowercase true and false. Whatever consumes the captured value afterwards still needs a look, to make sure it emits a proper Python boolean.

Tests should pin down these cases. "Point{1, 2}" inside an expression becomes "Point(1, 2)". A struct declaration line and "obj.field{...}" stay unchanged. A name that is not a registered type is left alone. "new int[3][4]" produces nested lists with separate inner lists. A pointer array defaults to None. "new T[n][m]" followed by a braced initializer still takes the initializer path. A bool field defaulting to true is recognized.